When an act with a content control in its text is exported through "CreateXml", the control's title and tag are not kept. Each control should come out as its own element that holds the control's text and carries the title as an alias attribute and the tag as a tag attribute. Otherwise tools reading the XML cannot find marked fragments such as a deadline.

The Word add-in builds the act's XML from the document text when the "CreateXml" button is pressed. I expect the walk over paragraphs and runs probably ignores content controls, so a wrapped phrase comes out as plain text and its Title and Tag are lost. I need to find where the body text is turned into elements and emit a separate element for each content control's range. That element keeps the range text as its value and sets alias from Title and tag from Tag. The surrounding text has to stay in order around it. Edge cases still need a look: a control that ends at the end of a paragraph, which is how the test places it, covering "ogłoszenia." just before the selection; a control with an empty title or tag; and nested controls.

The test I am adding creates a new act with a unique subject. It wraps the last word in a text content control titled "Termin" with tag "termin" and presses CreateXml. It then picks the new XML file in the temp folder whose value contains the subject. It asserts there is exactly one element with a tag attribute, and that this element's value, alias and tag are "ogłoszenia.", "Termin" and "termin". This pins down that the text is not duplicated or dropped and that both attributes survive.